The desktop main window has fallen out of step with the core library's enums. It still refers to split modes, operations, PowerPoint layouts and handout orders that the core no longer defines, so it no longer builds. Where names do line up, its defaults conflict with the core's checks: the speaker-notes path forces a handout layout that the core rejects. The window should use the core's current vocabulary, so that PDF splitting, the inspection call, PowerPoint export and preset loading build requests the core accepts, with the same defaults everywhere.

Today `BuildPdfSplitOptions` returns options only for `ConversionOperation.SplitPdf`. It parses the count box only for `PdfSplitMode.FixedPageGroups` and the size box only for `PdfSplitMode.FileSize`. The core's `PdfSplitMode` now defines `PerPage`, `Bookmark` and `Size`, in the same order as the combo index that gets cast, and `PdfSplitPolicy.Validate` accepts split options only for `ConversionOperation.BurstPdf`. The window's names therefore point at members that no longer exist. Even where a name still resolves, a split request tagged with the old operation would be refused instead of ignored.

The PowerPoint side has the same problem, with a behavioural twist. `BuildPowerPointExportOptions` treats `ExportPowerPointHandouts` as a second accepted operation and forces `SlidesWithNotes` and `RightThenDown` for it. The core enums are `SlidePerPage`, the `Handout` sizes, `Horizontal` and `Vertical`. `PowerPointPdfExportPolicy` accepts options only for `PowerPointToPdf` and for `ConversionOperation.DocxToDoc`. For the latter it requires `SlidePerPage` and `Horizontal`, because handout settings do not apply to speaker notes. The COM converter routes `DocxToDoc` to PowerPoint notes text output. That name reads oddly for a notes export, and I can't say why it is used, but it is the member the policy and the converter agree on, so the window has to use it as well. I also switch the inspection call from `ContentStatistics` to `PdfInspectionMode.PageLabels`. That mode enum is probably renamed in the core the same way, and I still need to confirm that page labels is the inspection the caller actually wants there.

I am not adding compatibility aliases to the core enums. The split mode is cast straight from a combo index and the layout comes from a combo's selected item, so extra members would shift or duplicate values and confuse `Enum.IsDefined`. The window should simply adopt the core's names. The fallbacks in `BuildPowerPointExportOptions` and in the preset-apply method that fills the PowerPoint controls must stay identical, because their comment says they share the same defaults. Both become `SlidePerPage` and `Horizontal`. For the notes operation, those forced values are exactly what the policy demands.

The split logic itself stays the same. `int.Parse` and `decimal.Parse` still throw on empty or non-numeric text. The size box is still KB times 1024, cast to long, so 2.5 becomes 2560. Other modes still get a 1 MiB target and a count of 1. `PerPage` with `PagesPerPart` equal to 1 still returns null, which callers treat the same as having no split options. The policy needs `PagesPerPart` between 1 and `MaximumPagesPerPart` and a `Size` target of at least 1024 bytes, so an entry of 1 KB passes and anything smaller fails.

Other code that uses the old names probably needs the same renames. That includes other operation lists in the window, XAML combo sources, preset serialization and any stored presets that hold the old names as strings. I still need to check how presets persist enums, because stored names would fail to load.

For tests, I want `BuildPdfSplitOptions` to return null for any operation other than `BurstPdf` and for `PerPage` with a count of 1. A `Size` entry of 2.5 should produce 2560 bytes. A sub-kilobyte size should throw through `PdfSplitPolicy.Validate`. For the notes operation, the options built should pass `PowerPointPdfExportPolicy` with `SlidePerPage` and `Horizontal`. Loading a preset with null PowerPoint options should set the combos to those same defaults.